In the short costing screen, redefining column 1 to a wage cost type through "Spalten neu definieren" prices the hours entered there at the bare BFAK. The wage rate ML is lost, so the EP comes out wrong. Column 1 should price hours at ML × BFAK, the same as when the screen first opens.

When column 1 is redefined, the handler reads the chosen cost type's row from dtKABKOA. It sets k1_bez from KBEZ, falling back to "????" when KBEZ is blank. It then sets k1_zuf to iBSDec of BFAK alone and rebuilds the list with L_OZ_LIST. Column 1 takes hours, though, and the start-up path in L_LESE_KOA gives its rate as ML times BFAK. So after a redefine, 0,8 h on a wage type with ML 40 and BFAK 1,25 is priced at 1,25 per hour instead of 50.

The fix is to compute k1_zuf the way L_LESE_KOA does. I'll multiply ML by BFAK and round to 2 places with MidpointRounding.AwayFromZero. Column 2 and later stay as they are, since they take amounts, where BFAK alone is right. A cost type with ML 0 gives a rate of 0 in column 1, which is probably the same result the start-up path gives.

A test should redefine column 1 to wage 100 (ML 40, BFAK 1,25) and column 2 to material 200 (BFAK 1,1). It should then enter 0,8 and 70 on one position and check that EP reads "117,00". It should also check that KABEKT stores hours 0.8 for 100 and cost 70 for 200.